When a camera's telemetry availability changes on a background thread, the PTZ controls switcher on the video frame is updated from that thread. This can break or misbehave in the UI. Separately, the Start continuations treat a telemetry session update as finished too early and miss its failures. Both should reflect the real state.

The IsAvailable setter writes _isAvailable and then sets _videoFramePTZControlsSwitcher.IsEnabled directly, on whatever thread raised the change. Availability is probably updated from background work, since updateTelemetrySession runs on TaskScheduler.Default, so the UI control gets touched off the UI thread. I'll copy the field and the value into locals and hand the assignment to CallHelper.AsyncMarshalToUiIfRequired. Copying the value means the delegate uses the value from this call, not whatever IsAvailable reads when it later runs. Copying the field means a switcher cleared after the null check cannot cause a null reference. I'm choosing an async marshal so a background caller is not blocked waiting on the UI thread.

Task.Factory.StartNew with an async lambda returns Task<Task>. The continuations in Start watch the outer task, which completes at the first await and never sees a fault from updateTelemetrySessionAsync. Calling Unwrap fixes this with no other change. I still need to check that those continuations handle faulted tasks. A test should fault the inner update and assert the continuation sees it only after the update has finished.